After a stage battle is won, the result window (1116) opens, but pressing its Next button does not return the player to the world map. The player is left on the battle screen. Next should close the result and go back to the world map so the stage flow continues.

Today the stage battle test checks that the win is sent to the server and that window 1116 opens when the server's SCBattleResult arrives through message 1621. It never presses anything in that window. The Next button on the result window probably has no handler wired up, or its handler does not switch screens. So the flow stops at the result window and never goes back to the world map. I still need to look at the result window's button setup and at how ScreenManager switches screens from Battle to WorldMap.

The fix belongs in the result window's Next handler. For a stage battle it should leave the battle screen and show ScreenID.WorldMap. I want this done through the normal screen switch and not by just closing the window. The test's finally block hides the Battle screen, so that cleanup has to keep working after the switch. In the test, I replace the bare IsOpen check with a click on "GameButton_Next" in 1116. Then I assert that ScreenManager.CurrentScreen is WorldMap, which pins down the whole path from the win to the map.